The email configuration loader in TimeWork still relies on a local data-read helper and on `Messager` for error popups. The rest of the codebase is being moved onto its own shared database and messaging helpers. The loader needs to read `EmailConfig` and report problems the same way other pages do, so it builds and behaves consistently with them.

Right now the loader runs "SELECT * FROM EmailConfig" through `GetData` and walks the rows. On each failure path it sets `Status` to `ConfigStatus.NotValid`, calls `Messager.ShowError`, and returns. The failure paths are an invalid address, the unnamed else branch, a failed connection check and the catch-all exception handler. The sibling pages in this change already read through `new MSSQL().Select(...)`, and they are dropping other helpers for the project's own ones. That makes `GetData` and `Messager` probably the odd ones out here. I'll switch the query to `new MSSQL().Select(query)` and route every error display through `options.ShowError`. I'll keep the same title "Email Error" and the same second arguments: "General.IsValidEmail", "General.ConnectControlError", and `ex.Message` in the catch.

I'm not restructuring the flow. Status is still set before the message, and a failed database read still lands in the catch as NotValid. I still need to check that `options` is in scope in this class and that its `ShowError` accepts both one and two string arguments. A test should pin down three things: a bad address yields NotValid with the "General.IsValidEmail" message, a connection failure yields "General.ConnectControlError", and a throwing `Select` ends as NotValid with the exception text shown.